The end-to-end playthrough tests cover the start map, items and battles, but they do not yet cover two behaviours on the first maps. The first is that after the Wind Feather's flight Lita lands on Riverside's flying circle and can walk back through the transfer to the start map. The second is that the cursed stone counts each touch up to twenty-one and then reports that its curse is broken. Both depend on map events and variables that could break without anyone noticing, so the wanted outcome is tests that drive real input and check the resulting screens.

The tests in this class drive the game through scripted input such as holds, presses, waits and screen dumps, and then assert on the text of the dumped screens. Some use the Play helper. Others call HostRun.Play directly with HostRun.NewGame and split on "--- frame ". The feather flight and the stone counter have no coverage yet. Those paths run through event pages, a map transfer and a game variable, and a regression there would be silent.

For the flight I script a walk to Riverside, along row 3 to pick up the feather, then a flight to the left. I assert three positions from the SceneMap header: map 220 at 14,3 facing Down during the flight, map 220 at 10,6 facing Left after landing on the circle, and map 219 at 17,3 facing Left after walking up and back through the transfer. Checking the landing coordinates, and not just the map id, is what proves the circle is the destination.

For the stone I step below the start, face it at (15,13), and build twenty touch cycles with Enumerable.Repeat and SelectMany. I then add a twenty-first touch and one more after it. The first screen has to read "21 of its 21 seals are broken", which catches an off-by-one in the counter (variable 340, which the Steam achievement probably also reads). The next screen has to read "The stone's curse is broken.". The wait lengths are guesses at how long dialogue and fades take, so they may need tuning if a screen lands mid-transition.